In the built main menu scene, the highscore/achievements popup never opens. The menu controller has no highscore panel prefab, so players cannot see their chapter scores or achievement progress from the main menu. It should open there just as it does in-game.

The main menu controller is given its popup prefabs one by one: gamepad and keyboard info, analytics, coin shop, not-enough-money. It is never given popupHighscorePanelPrefab. So the menu's highscore button has nothing to instantiate. The in-game HUD used to build its own inline "IngameHighscorePopup" template, and that template is being replaced. The highscore popup is now one shared builder, AchievementScenes.HighscorePopup(name, x, y, layer). It creates the scaling PopupBase2, the HighscorePanel with HighscoreController, the AchievementPanel and the close button.

I'll set popupHighscorePanelPrefab to HighscorePopup("HighscorePopup", 0f, 0f, 0): centred, on layer 0 like the other menu popups. I won't write a second menu-only copy, because one builder keeps the menu and in-game popups identical. The layer argument is probably why the builder takes parameters, since the HUD uses the UI layer. A test should check that the menu controller's popupHighscorePanelPrefab is set, that opening it shows both panels, and that the close button dismisses the popup.